NPCRhino tracks the hits it has landed in a field called iTempCount. The name makes it look like throwaway scratch state, but the field decides when the rhino dies after its charge. It should get a name that says what it counts, with no change in behaviour.

NPCRhino has two counters. One is m_AttackCount, the hit budget. The other, iTempCount, goes up on every hit. Once iTempCount is greater than m_AttackCount, the rhino switches to NPC_DIE. The comment says that with an attack count of 3, hits 1 to 3 deal damage and the 4th kills the rhino without dealing damage. The "Temp" prefix and the "i" type prefix hide this role, and they break the m_ member convention the class uses elsewhere (m_AttackCount, m_Attack, m_bFury). I'm renaming it to m_HitCount so it reads as the partner of m_AttackCount. Folding it into m_AttackCount as a countdown would change the logic, so a plain rename is the safer choice.

The strict greater-than comparison stays exactly as it is, so the kill still happens on the hit after the last damaging one. The field is private, so other classes can't reference it. I still need to check Init and the rest of this file for any reset or other use of the old name. A test should show that with an attack count of N, the first N hits damage and hit N+1 triggers NPC_DIE, the same as before.